In the VIP reward switch of CollectVip, every case builds its popup data in local arrays named items1 and num1, then passes them to UIRewardAll.instance.ShowItem. The "1" suffix suggests there is a second set somewhere, and "num" does not say what the numbers are. That misleads anyone reading or extending the reward tiers. I want clear, consistent names for the item IDs and their quantities across all twelve cases. Behaviour must stay exactly the same: the same rewards granted, the same values shown in the popup.

Each case of the VIP reward switch, from 1 through 12, has the same shape. It grants something: gold, crystal, an ItemManager counter, or a card level set through DecodeData when the current one is lower. It then declares two int arrays, items1 holding item IDs and num1 holding the parallel quantities, and calls UIRewardAll.instance.ShowItem(items1, num1, false, false) before breaking. A comment in case 1 explains that a quantity of 0 goes with a card entry, so the card is shown without a number. Cases 1, 6, 9, 10, 11 and 12 all use that convention.

The trouble is only in the names. No case has an items2 or num2, so the numeric suffix means nothing. "num1" reads like a single count, not an array of amounts lined up with the IDs. Since every case repeats the pattern, the confusing names appear twelve times, and anyone adding a tier will probably copy them.

I'll rename them to items and amounts in every case. That is possible because each case body sits in its own braces, so each pair of locals is scoped to its block. The same names can be declared in every case without a clash, just as items1 and num1 already are. I thought about pulling the two arrays into a small reward struct or a table indexed by VIP level, which the repetition seems to invite. But the grant logic differs from case to case: some cases call UpdateGold or UpdateCrystal with a CollectGold or CollectCrystal reason, some bump ItemManager fields and call their Update method, and some compare and set card state. A table would only cover the display half and would split each tier's definition in two. I'll also leave the ShowItem call and its two false flags untouched, since I'm not changing that API here.

The main risk is a missed spot: a case that declares one new name but still passes an old one, or the reverse. That would fail to compile, so the compiler catches it. The worse mistake is silently changing a value while retyping the arrays. I'll keep each literal exactly as it is, including the zero amounts for the card IDs 29, 30, 31, 32, 35 and 36, and the positional pairing between IDs and amounts. I also need to check whether any case outside the lines I'm editing, or any default branch, still uses the old names, and rename those too for consistency.

Nothing else should need to change. The arrays are local and are passed by value to ShowItem, so no other file refers to these names. The explanatory comment in case 1 already talks about "a count of 0" and "a card entry". It still fits the new names and can stay as it is.

For verification, the key thing is that the popup contents for each VIP level stay identical. A test, or a quick manual pass, should trigger each level from 1 to 12 and check that ShowItem gets the same ID and amount sequences as before. For example, level 1 should show 1000 of item 1 and card 29 with no quantity, and level 8 should show 50000 and 50 for items 1 and 2. The test should also confirm that the grants themselves, the gold and crystal totals, item counters and card levels, are unchanged.